Movements that are enabled but not currently running are drawn in the neutral "not enabled" colour, or the "other MC running" colour. They should be coloured by their effective control type like any other enabled movement, so the display shows how each enabled movement is controlled.

The converter pulls `enabled`, `running`, `otherMCRunning` and other flags out of the values array. It currently bails out early with a neutral brush whenever the movement is not both enabled and running. If another movement control is running it returns `brushPhaseOtherMCRunning`, otherwise `brushPhaseNotEnabled`. That lumps an enabled-but-idle movement in with a disabled one, and the colour for `MovementVehOD_MC.EffectiveControl` is never reached for it. The fix is to narrow the early exit to `!enabled` alone and update the two comments so they describe the real condition.

After the fix, an enabled, non-running movement falls through to the control-type logic. `running` then no longer feeds the early exit. I still need to check whether the code further down reads it, and whether it reads it in a way that assumes it is always true at that point. Tests should pin down four cases: disabled with and without another MC running keeps the neutral brushes, and enabled-but-not-running and enabled-and-running both get the control-type brush.